The guild vault controller, and the hero and deck code around it, hide wiring and load-order mistakes behind null checks and early returns: a missing GameContext, account, container or view quietly turns into zeroes or skipped work. There is also speculative surface nobody needs yet, such as a vault-changed event and crystal and gem lookups. I want this code reduced to what the game actually uses, with broken setup failing loudly instead of passing silently, so the real flow is easier to read and bugs show up where they start.

Right now the guild controller reaches the account through an Account getter that returns null when GlobalManager.GameContext is null. Almost every method then re-checks for a null or unloaded account. GetItemQuantity returns 0 in that case. AddItem refuses ITEM_NONE and non-positive quantities. SpendItem refuses negative quantities. UpdateGuildLevelState returns early, and RefreshVaultViews skips when there are no views and skips null views. In the running game the context and account exist before the guild scene does anything, so these branches only ever fire on a setup mistake, and when they do they hide it.

The cause is layered defensiveness, not one bad check. My plan is to drop it all at once. Account will read GameContext.AccountData directly. GetItemQuantity will call GetVaultQuantity, and SetQuantity will stop taking the account as a parameter and use Account itself. AddItem keeps exactly one guard, on Account.IsLoaded, because that condition is documented and callers may hit it legitimately. Pickups can reach the vault before a campaign loads, so returning false there is real behaviour and not a masked error. MoveItemsToVault will assume a container, and views get SetContainer unconditionally. Awake can use TryAdd instead of the ContainsKey-then-Add pair; for duplicate definition ids this keeps the first one, as before.

The alternative would be to keep the guards and log when they fire. That still leaves every caller handling a degenerate return value, and the checks are spread across several files. A null reference at the point of misuse tells me more than a log line followed by a silent zero.

The speculative parts go too. OnVaultChanged is invoked in SetQuantity, and I believe nothing subscribes to it, but I need to search the project to be sure. GetResourceAmount currently maps CRYSTALS and GEMS to item quantities. I'll reduce it to gold, with every other resource type returning 0. Before doing that I need to confirm no UI reads crystals or gems through this method, because those displays would drop to 0. OnAccountLoaded currently excludes HeroId.COMMON and a null account. It will keep only the Enum.IsDefined check, which skips an unset saved value (0, per the new comment). That is safe only if a saved SelectedHeroId can never be COMMON, so I'll check where SelectedHeroId is written.

Several other files change along with this. The hero panel will call SelectHero with the context's hero and write SelectedHeroId without the pickable filter or the IsLoaded check. CardEvents.GetHeroDeck will assume a context and a hero definition, and it loses the unused DeckHeroId. AccountData drops the TotalGames*/TotalPlacedTiles and similar getters, which I think are unread, and routes property and interaction entries through shared GetEntry/SetEntry helpers. That in turn relies on Properties and InteractedEntities never being null after a load, which I still need to confirm in how the save data gets created. Dropping SpendItem's negative-quantity check and AddItem's quantity and ITEM_NONE checks also means I must look at every caller to see what values they actually pass.

Tests should pin these down. With a loaded account, AddItem followed by GetItemQuantity adds up correctly and marks the controller dirty so the next tick saves. SpendItem returns false and leaves the quantity unchanged when the vault holds less than requested. AddItem returns false before the account loads. GetResourceAmount(GOLD) equals the gold-coin quantity. After OnAccountLoaded, the context's hero matches a defined saved hero id.